When a camera search runs, every discovered device is reported to listeners twice: once as it is found, and again after the search finishes. Subscribers to CameraAdded end up with duplicate camera entries. Each found device should be announced exactly once.

Right now the search method calls SyncFind with the timeout and keeps the list it returns. That list is the shared deviceList. OnDeviceFinded already raises CameraAdded for each device the moment it turns up. Once SyncFind returns, the method locks that same list, walks it and raises CameraAdded for every entry again. The existing comment says so outright: each device is raised a second time. That second pass is the whole cause of the duplicates. Deduplicating on the subscriber side would only hide it.

The fix is to call SyncFind for its side effect and drop the post-search loop, together with its lock and the local devices variable. OnDeviceFinded stays the single place that announces devices. Exceptions still go to ExceptionManager.Publish. A test should run one search that finds N devices and check that CameraAdded fires exactly N times with no repeats. Another thing still needs a look: whether other callers of SyncFind rely on its return value.